Windows in the desktop app have no common place to read the saved config, the loaded children, the child who is playing now, or the questions of the running quiz. Each screen has to pass this state around or keep its own copy, so they can drift apart. One shared session that every window reads and writes is wanted. The unused local timer session holders should also be dropped.

Right now this file holds only plain data classes: SubjectRuleSnapshot, LocalActiveTimeSession, RecoveredLocalTimeSession and LocalDailyStats. It also imports System.Text.Json, though nothing I keep here uses it. Nothing in the file stands for the live app state, so whoever needs the current child or the quiz questions has to get them some other way. I'm adding a sealed SessionState class with a static, read-only Instance. It holds Config (an AppConfig), CurrentChild (nullable, since no child may be chosen yet), LoadedChildren and CurrentQuestions. The lists and the config start out initialized, so readers never see null. QuestionItem now lives in the models, so the type for CurrentQuestions is there. I pick a plain singleton over dependency injection because the windows probably create each other directly. A static instance is the least intrusive way to share state, though it does make isolated tests harder.

The two timer session classes go away, and I still need to check that no caller refers to LocalActiveTimeSession or RecoveredLocalTimeSession. The same goes for anything that relied on the System.Text.Json import. Other windows should switch to reading from SessionState.Instance instead of their own fields. A test should check that Instance always returns the same object, that the default collections and Config are non-null, and that CurrentChild starts as null.